The roster size of 34 characters is hardcoded as a literal in many places: index bounds checks, loops over all characters, cache array sizes, and "all boxes given" comparisons. Adding or removing a character means hunting down every copy. Every such check should follow the single authoritative character count instead.

In this scene, the character-index guard in the love handler and the one in the closet setup reject anything outside 0..33 by comparing against the literal 34. The special-outfit counting loop also iterates i < 34. The same literal shows up across other files, including GameScene's coin tap and Tanabata loops, the Valentines and White Day HUDs, WinterChristmasData's guards, CharPrefabABC's per-character cache array, and CGEventScene's name lookup. If the roster ever changes size, those copies drift and cause out-of-range indexing or silently skipped characters. I'll replace each one with DataManager.MAN_NUMBER, so every check keeps its current behaviour as long as that count stays 34.

Deriving the bound from CharacterList.Count locally is tempting. But some guards run before CharacterManager.Instance is verified, and static arrays get sized early, so a constant is safer. The "/34" counter text in the HUDs still needs a look, along with comments that say "0..33". A test should pin that index MAN_NUMBER-1 is accepted, while MAN_NUMBER and -1 are rejected.